The daily missions block on the home screen shows the active quests only as one joined text block. There is nothing the player can act on per quest: no row for each quest, and no change button tied to a specific quest. The home screen should show one row per active daily quest, with that quest's description, progress and reward, and its own change button for that quest. Rows should appear, update and hide as the quest list changes, and the template row itself should never show as a quest.

Right now MissionContainer builds one string from the daily quests every frame. Each quest becomes its description, progress/target and reward in parentheses. The lines are joined with newlines and written to _missionsText when the text differs. MissionItem exists and holds a CurrentMission and a ChangeButton, but the home container never makes or fills any. The player has no per-quest row to click, which is why the existing test had to build a bare MissionItem by hand.

I'll give the container a serialized MissionItem template, plus a list of clones made with Instantiate under the template's parent. Each frame I add clones until there are as many as active quests. Then, for every clone, I set CurrentMission, write the same line text into a new Description field on MissionItem, and set it active only when its index is under the quest count. I never destroy clones; extra rows get a null mission, empty text, and are hidden, so a shrinking list costs nothing. I compute the line array once and reuse it for both the joined text and the rows, so they match. The template stays the prefab source and must be hidden itself. The player harness registers content that deactivates _missionItem. With the null check, a scene without a template still works.

The test should click the change button of a cloned row by path, first row then second, instead of a hand-made item. It should check that the first clone's Description shows the replacement quest's line, "Win 2 games as Terran 0/2 (70)". It should also check that the second click, with no change left, leaves quest uids unchanged on client and server.